When a native method builds a struct on its own stack and passes only its address to a call, the recovered CIL is wrong. The field stores into that struct should stay, as in `Width`, which stores `a` and `b` into a span and calls `Length` on it. A stack slot that is written twice, first zeroed and then given a field, then has its address passed, should also be recovered into a real body rather than a throwing one, as in `Again`. Today such slots are treated as escaped and never versioned, so later passes cannot map each local to one defining row.

The SSA construction collects every unversioned register from the operands. Any register that an address-of operand names directly goes into an `escaped` set, and the code drops every member of that set from `variables` before renaming. A frame slot like `[rsp+20h]` whose address is loaded with `lea` never gets versions. A slot written twice, once by the zeroing and once by the field store, then carries two defining rows under one unversioned name. The passes that map a local to its single definition cannot work with that, and the method falls back to a throwing body.

I want address-taken slots versioned like any other register. The renamer must then also rewrite the register inside an `AddressOfOperand` to the version that reaches it at that point, using the top of `current[addressed]`. Reads after a call that writes through that address should name that same version, so each version still has one defining row. Probably the call modelling already produces that, but it needs a check. Keeping the escape exclusion and patching the downstream passes to tolerate multiple definitions would spread the problem further, so I am dropping the `escaped` set and the `addressed` flag from `CollectRegisters` entirely. The header comment has to change too, because it currently explains the exclusion.

Something else breaks once these slots are versioned: the field stores into a struct whose address alone is passed can look dead, because nothing reads the slot by name afterwards. In `MethodAnalysisContext` the composed fills' tile moves must join the frame stores that `DeadCodeEliminator.RunSparingFrameStores` spares. Otherwise the `Stfld` stores vanish. I also need to watch the Leave direction, since phis for slots now appear and become edge copies.

The test should use two methods calling a `Length(Span)` that reads through `rcx`. In `Width`, the body has to come out as exactly the sequence of `Ldloca_S`, argument load and `Stfld` for each field, then `Ldloc_0`, `Call Length` and `Ret`. In `Again`, with its double write to `[rsp+20h]`, the recovered body must contain no `Throw`.